When a tool splits a line feature where it crosses something, nothing checks whether the crossing points lie inside the project's edit area. Splits that change geometry outside that area should be refused. The user should be warned and offered a view of the edit area.

The split tool produces an intersection result, a list of polyline pieces, and GetEditingChanges turns it into editing changes. Fewer than two pieces means no crossing was found. Nothing compares the crossing positions with CurrentProject.EditArea. A crossing is where one piece ends and the next begins, so I can test the last vertex of the last path of every piece except the final one. The final piece's end is simply the original line's end, not a crossing. I use EsriUtils.IsVertexInside for each test.

When there is no edit area, the check passes. When any crossing falls outside, I show Messages.M102 through _messageBoxServiceFactory. A Yes answer sends ShowEditAreaMessage, and the check returns false either way. The caller still needs to use this check before building changes, and that needs a look. A one-piece result passes the check trivially. Tests should cover a crossing outside the area, all crossings inside, and a null edit area.